The data spreadsheet window no longer builds against its own code. Its layout code uses control and handler names that the form class does not declare. The Units dropdown's separator is named differently from the declared field. Several clicks, grid events, filter box events and the form's Load and KeyDown events point at methods that the form does not define. The window should compile again. The Block list, Filter, Advanced, quick-filter and grid behaviour should reach the form's real handlers, and the grid should fit below the toolbar with the row-selection strip showing. This matters because the data viewer cannot be built or opened until then.

The InitializeComponent for CALVERENDataForm creates and configures the controls by names such as tsSpreadSheet, tbTools, dgvDataSpreadSheet, cbFilterOn and tbFilterValue. The form's field declarations now use those same names, so most of the wiring lines up. Two kinds of mismatch remain. First, the separator between the unit conversions and "Blocks By Col" in the tbUnits dropdown is created as toolStripMenuItem1. The class has no such field, but it does declare a ToolStripSeparator named toolStripSeparator4. Second, many event subscriptions point at methods like tbTools_Click, tbFilter_Click, dgvDataSpreadSheet_Scroll, Form1_Load and tbFilterValue_KeyPress, which the form probably does not define. Both kinds break the build.

For the separator, I'll rename it to toolStripSeparator4 in every place it appears: the construction, the DropDownItems array and the property block. The field already exists with the right type, and a separator needs no handler. Declaring a new toolStripMenuItem1 field instead would just leave two names for one idea.

For the handlers, the form's code probably uses the older naming scheme: buttonFieldChooserForm_Click, buttonDataFilterForm_Click, buttonOptions_Click, and mDataGridView_RowStateChanged, _Scroll and _SelectionChanged. It also has mFilterFieldComboBox_SelectedIndexChanged, mFilterTextBox_KeyPress, mFilteredTextBox_TextChanged, mApplyFilterStyleButton_Click, mRemoveFilterStyleButton_Click, CALVERENDataForm_Load and CALVERENDataForm_KeyDown. I'll point each subscription at the method that really does that job rather than renaming the methods. Renaming methods would spread into the other partial files, and those are already written against these names. I want to confirm that btResetFilter's job matches mApplyFilterStyleButton_Click and that btClearFilter's matches mRemoveFilterStyleButton_Click, because the button names and the method names do not obviously line up.

Several subscriptions have no matching handler anywhere, as far as I can tell. These are tbHelp, tbSI, tbCGS, tbAllBlocksOption, tsbFMC, tsbPlot, tbFMC and tbPlot, plus both DropDown events on tbogeraciListing and the MouseEnter events on the form and on tsSpreadSheet. I'll drop those subscriptions rather than add empty stubs, because stubs would hide the gap. I still need to check whether the code wires any of these buttons at runtime. If nothing does, they will do nothing when clicked, and that should be flagged. tbogeraciListing starts hidden, so its dropdown events matter less.

The grid's height also goes from 403 to 373, which is 30 less. That probably makes room for the tSpSelectRows strip, whose filter controls are 30 tall, so the strip no longer covers the bottom rows. The width of 1390 stays the same, matching tsSpreadSheet.

Beyond this file, the form's field block and the partial that holds the state fields have to agree with these names. I also need a look at the resource file in case it keys anything by the old separator name. The Designer may regenerate this code, so the handler names must exist before the form is next opened in it.

A test should first confirm that the project compiles. Opening the form should then run CALVERENDataForm_Load. The Units dropdown should show SI, CGS, a separator and "Blocks By Col", in that order. Clicking Block list, Filter and Advanced should open the field chooser, the data filter and the options windows. Typing in the filter box should trigger both the key-press and text-changed paths. The two filter buttons should apply and remove the filter style. Scrolling and changing the grid selection should hit the mDataGridView handlers. The last grid row should remain visible above the status strip.